A "~/" path in the ProcessMap configuration (for example XMLDataPath) resolves against the folder of whichever page happens to read it first, and that result is then cached. Pages at different depths therefore end up pointing at different data folders. Such settings should always resolve against the application root.

ParsePath handles a path that starts with "~/" by calling HttpContext.Current.Server.MapPath(".") and combining the rest of the path onto it. MapPath(".") returns the physical folder of the current request, not the site root. WebConfigXMLDataPath calls ParsePath once and keeps the result in a static field. So the first page to touch it decides the data location for the whole application. A request from a nested folder puts the maps one or more levels too deep. The fix is to map "~/" itself, which gives the application root no matter which request is running. Stripping the first two characters and combining stays the same. Absolute paths, such as the ones a test site config uses, never reach the MapPath branch.

The "~/" branch still needs a current HttpContext. I will state this in the comments on both ParsePath and the WebConfigXMLDataPath getter, and drop the old warning about page depth. Other properties that use ParsePath probably get the fix too, but I should check them. A test should read a "~/" setting from a request in a subfolder and confirm it resolves under the root.